A route geofence is still tested against the points it was created with. After a user redraws the route in the route editor, the map shows the new corridor, but hit tests and alerts follow the old one. The fence should fire exactly where the map draws the corridor, so that edited routes give correct alerts.

Today, when the fence is a GeoFenceRouteData, the hit-test predicate walks the fence's points list. For each consecutive pair it checks whether distanceToSegment from the position is within SizeInKilometers. The route editor does not touch those points. It replaces RouteSegmentsCopy, and that is what the map renders, so after an edit the runtime corridor and the drawn corridor differ. I could have the editor write back into the points as well, but that keeps two sources of truth. It is also unclear how several segments would flatten into one list without inventing a leg between them. Instead, the predicate should iterate RouteSegmentsCopy, take each segment's Points, and test the legs inside each segment only, never joining the end of one segment to the start of the next. Math.Max(0, p.Count - 1) keeps one-point or empty segments harmless.

The existing test should change so the fence is built on one line of points and its segments are then replaced with a different route. The first position lies on the original line, far from the new route, and must not count as met. The later positions then give "met", "met", "finished" against the replacement segment. Other fence types should probably be checked to confirm they still use their points.